Two ActorPhysicalData records with the same name, nested ActorId and DbId values, and other fields compare as unequal whenever the nested ids are separate instances. Equality should follow the field values of those ids, so records built independently but describing the same actor match.

Right now Equals casts ActorId and DbId to object and compares them with ==. That is reference equality, so two separately constructed ids with identical fields make the whole record unequal. The existing comment even says this outright. Every other field is compared by value: Name as a string, and the rest with == on what are probably value-typed fields. The two ids are the odd ones out.

I'll switch both to object.Equals(a, b). It handles nulls on either side, returning true when both are null and false when only one is. It also dispatches to the id types' own Equals. That only helps if those types override Equals, which still needs a look. Casting to the concrete types and using == would depend on operator overloads instead, so it is less dependable. The comment needs updating too. A test should build two records with distinct but field-equal id instances and expect them equal, and it should cover the null and one-side-null id cases. If GetHashCode combines these ids, it probably needs to hash them by value as well.